Fetching a proxy from the current player is inconsistent across the UI scene views. Each one names proxies through its own identifier scheme, and the equipment view uses player attribute types such as eChara_List, eShop and eBuildingList. The sibling views have moved, or are moving, to a single proxy-type enumeration, so this view drifts out of step. That makes the code harder to follow and risks fetching the wrong proxy. The equipment view should look up the character list, put-on, take-off, shop, strengthen and building proxies through the same identifiers as the other views, with no change in behaviour.

Right now NvEquipmentUISceneView calls mCurrentPlayer.GetProxy with values from NvPlayer.NvAttrType: eChara_List, eChara_Equip_PutOn, eChara_Equip_TakeOff, eShop, eChara_Equip_Strengthen, and eBuildingList in the smith-building lookup. The other views each use a different source. The ninjutsu view uses NvPlayer.EDataProxyType cast to int, the compound view uses NvPlayer.PROXY_ID cast to uint, and the item view uses PlayerProxyType. Four naming schemes for one lookup means nobody can tell at a glance whether two views are asking for the same proxy. Those views are being moved to NvProxy.EProxyType cast to int, and this file needs to follow.

For each call I'll use (int)NvProxy.EProxyType with the matching member: ePT_CharaListData, ePT_CharaEquipPutOn, ePT_CharaEquipTakeOff, ePT_Shop, ePT_CharaEquipStrengthen and ePT_Building. I'm casting to int explicitly, the same as the other views, rather than adding an overload or helper, so every call site reads the same way. The mapping from attribute names to proxy-type names isn't one-to-one by spelling. eChara_List becomes ePT_CharaListData and eBuildingList becomes ePT_Building. I'll check that each new member really names the proxy the `as` cast expects. A wrong member makes the cast yield null, not a compile error.

The guard structure stays exactly as it is. Each proxy is fetched only while it is still null, and all but the list proxy also need mCharaListDataProxy to be non-null. registerProxy() still runs afterwards. The building lookup dereferences m_buildProxy without a null check before calling GetAllBuildingInstance(600003, ...). So if ePT_Building resolved to the wrong thing, that path would throw, and the building mapping is the one to verify most carefully. Other files still using NvAttrType, EDataProxyType, PROXY_ID or PlayerProxyType need the same conversion. Whether the old enums can be removed depends on a project-wide search.

A test should open the equipment view with a loaded player and assert that every proxy field is non-null and of the expected concrete type. It should also assert that the smith building level lookup returns what it did before. Ideally it checks that the shop and building proxies returned here are the same instances the item, compound and ninjutsu views obtain.